The data-access methods in the Persistencia layer run every lookup stored procedure twice. They first read the results into a DataTable that nothing uses, then fill a DataSet from the same command. Each query should hit the database only once. A few leftover variables that add nothing should also go.

In the patient lookup keyed by @HC, the code builds a DataTable and loads it with cmd.ExecuteReader(). It then creates a SqlDataAdapter on the same command and fills a DataSet named "Pacientes". The DataTable is never read, so the stored procedure runs once to no purpose before Fill runs it again. That doubles the round trip, and the reader from ExecuteReader is never explicitly closed. Dropping those two lines keeps the adapter path, which later code already consumes. The same pattern appears in the other lookups I'm touching (Especialidades, Mutuales, EstadoCivil, Barrio and others), so I'm fixing them together.

In blnModificarPassword, blnResultado is set to true after ExecuteNonQuery and then returned. Returning true directly behaves the same. The catch path stays as it is. A test should confirm that each lookup returns the same rows as before, ideally checking that the procedure is called only once.